When a variant is saved through the web API, its variant type is looked up by the variant's description, not by the type code the client sends. The variant ends up with the wrong type, or none. The stored type should be the one matching the code the client sent.

Before saving, the controller replaces item.Entity.Tipo with a new TipoVariante. Its ID is the result of ralmelio.data.infra.Utils.GetIdByName, called with item.Entity.Descricao and the "Variant" class. The description is free text about the variant itself, not the name of a type, so the lookup cannot find the intended type. The type the client does send, in Tipo.Codigo, is never used. The fix is to pass item.Entity.Tipo?.Codigo into the same lookup. The null-conditional handles a request with no Tipo at all; what GetIdByName does with a null value still needs a look. The sibling grade controller probably has the same mistake, since it uses Codigo where Tipo?.Codigo is meant.

TipoVariante is not currently aliased in this file, while VarianteBasica is. I'll add a using alias to ralmelio.entities.TipoVariante so the name refers unambiguously to the entity type. The Nome and Descricao escaping stays as it is, and Descricao is still dereferenced afterward, so a null Descricao still fails the same way as before. A test should post a variant whose description differs from its type code and check that the saved Tipo.ID is the ID for that code.